Form code looks up its text through the string table in several different ways. This form uses one accessor name, other forms use other names, and some read from a per-form language class. That makes the lookup calls hard to search for, easy to get wrong, and awkward to change in one place. I want every form, starting with this custom-system form, to fetch strings through one consistently named accessor. What users see must not change: captions, list entries and tag comparisons have to resolve to exactly the same text as today.

Right now this form gets every piece of text from StringTable.GetTranslate with a numeric id. The timeout mode caption works this way, and so do the arguments for the process start. The checkable combo items and their tags use it, as do the theme, backup, tray, startup and service lists, the reset confirmation, and the profile items. Other forms in the project do the same job under other names. The security drive form calls StringTable.Get(338) and reads a LangSecurityDriveProgram class, and another part of this form calls StringTable.Translate. The work itself is fine. The problem is that one operation goes by several names.

I'm settling on StringTable.GetString as the single name. It needs an integer-id form for the numeric calls and a string-key form for the entries that used to live on the language class. The other option would be to keep GetTranslate and move everything else onto it. But "translate" suggests work on input text, and what this call really does is fetch an entry, so GetString describes it better. It also lines up with the string-keyed calls the language class needs to become. Whichever name wins, every caller has to change, so I'd rather use the clearer one.

In this file the edit is a like-for-like rename at each call site. The numeric ids, the argument order and all the logic around the calls stay as they are. That matters, because several places depend on two lookups producing the same text. The Select Case in the save path compares cbo.Tag.ToString against the same ids (39110, 39188, 39339, 39411, 39560, 39713) that were used as tags when the items were added at load. The reset and desktop-hide handlers match on 39713. The backup list is stored as a Boolean and mapped through 338 and 40369, and save compares SelectedValue against 338. Reset sets BackupComboBox to 40369 and TrayComboBox to 38439, the same fallbacks load uses. If only some of these calls moved to the new accessor and it returned even slightly different text, tags would stop matching and checked state would silently fail to save. So all of them in this file have to move together.

The part I still need to check is StringTable itself. GetString(Integer) has to return exactly what GetTranslate returned for the same id, with the same behaviour for ids it doesn't know. The string-keyed overload has to return what the old language-class properties did. Id 338 is shared between this form and the security drive form, so both must read the same entry through the same path. The process FileName is built by concatenating onto Environment.SystemDirectory, and it depends on the looked-up text beginning with a separator. That keeps working only if the lookup is truly unchanged.

Beyond this file, the security drive form and the other partial of frmCustomSystem move off Get, Translate and the language class in the same pass. Before I delete or mark obsolete the old methods, I'll search the project for any remaining GetTranslate, Get or Translate calls on StringTable and any leftover uses of the language class. There are probably callers in forms I haven't opened yet. Leaving the old names around would just bring the inconsistency back.

A test should check that GetString returns the same text as the old accessor for the ids this form uses, especially 338, 40369, 38439 and the tag ids. It should also confirm that an item added with a given tag id is matched by the save-path Select Case and by the 39713 checks. Finally, after reset the backup and tray lists should land on the same values that load picks as its fallback.